When a booking's Follow Up opens the follow-up call form, the booking screen writes that form's customer and patient ids directly. The follow-up form should control its own customer state, so a handed-over customer always sets both ids together, the same way a pick in its own grid does.

Today the follow-up click in FrmAPP_Info shows frmfollowupcall, fills TxtCustomer and hides PnlCustomer. It then assigns CustomerID and ptid one by one, because both are Friend fields. Inside frmfollowupcall, a pick from GrdCustomer sets CustomerID, and a failed pick clears it to 0 so save and edit refuse the record. Any outside caller can skip those rules or set only one of the two ids. I plan to make ptid, docid and CustomerID Private and add one public method on frmfollowupcall that sets both ids from a single value. I prefer that to a property per field, because separate properties would still let a caller set one id and not the other. Once the fields are Private, any other form that writes ptid, docid or CustomerID from outside will stop compiling, so those callers still need a look.

While I am in the customer search, I will change the GrdCustomer column loop. Right now it assigns Visible on every column from 0 to 7, which forces columns 1, 2 and 5 back to visible. After the change it only hides the other columns and leaves 1, 2 and 5 as they are. That means if something else hides one of those three, it stays hidden, and that is worth confirming. The loop still assumes there are at least eight columns. A test should check that a follow-up opened from a booking has CustomerID and ptid equal to the booking's customer and that saving it is accepted. It should also check that the search grid shows only columns 1, 2 and 5.